With no server reachable, the lobby fails silently or halfway. Loading the table list swallows its error and shows nothing. Creating a new table throws out of the click handler. A table read that fails three times in a row shows its message but then carries on with the previous table as if the read had worked. After one such run, later reads get no retries at all. A table row with no player names can also break the name formatting. The lobby should say plainly why the list, a new table or a join failed, and it should stop after a failure instead of carrying on.

Today `get_table` catches every failure and bumps `retries` and `failed_reads`. It calls itself again while `retries` is below 3. On the third consecutive failure it shows "3 retries failed back to back on tableget" and returns normally, so `mytable` keeps whatever it held before. Callers such as the create handler then go on to `NotifyClients` and `TableOpen` against a stale or null table. Nothing resets `retries` after that message either. The next failing read pushes it past 3 and shows the message at once, with no retry. Separately, the catch around the lobby work near the list update is an empty `catch (Exception) { }`, which is probably why a dead server leaves the list blank with no explanation. `PlayersNameFormat` iterates `names` directly, so a null array throws.

My fix is to let `get_table` fail for real. After the message box, the failing frame keeps the exception. It still lets the counter labels update through `base.Invoke`, so the user sees the final 3. Then it resets `retries` to 0 and rethrows with `ExceptionDispatchInfo` to keep the original stack. Returning a bool would also work, but every caller would have to check it. An exception fits the async handlers, which already need a catch for network errors. Because the nested retry is awaited inside the outer catch, the rethrow leaves each outer frame straight away. It skips their label updates and reaches the original caller once. The reset happens only in the innermost frame. That is enough, since it is the one that hit the limit.

Callers have to handle the exception now. In the create handler I wrap the create call, `get_table`, the notify and `TableOpen` in one try and send any failure to `ErrorDisplay`, so a failed create never opens a table. The empty catch becomes `ErrorDisplay(ex)` as well. Null `names` falls back to an empty array, so the result is just an empty string. The join path also calls `get_table`, and I still need to check that its handler catches the rethrow and reports it rather than letting it escape.

A test should run the lobby with a hub that cannot connect. It should then check the exact order of what the user sees. That is an error for the list load, an error for New Game, and then, for Join on a row whose table cannot be read, the retries message followed by the join's own error. It should also confirm that no seat dialog opens after a failed read.